The ThroneEmperorSendGiftBlock prefab under WorldThrone/Presents has no placeholder entry. Code that expects the user ID input field on it cannot find it when the prefab is loaded as a placeholder. The placeholder should supply that input node so the send-gift block works.

PrefabPlaceholder keeps a table that maps prefab paths to setup lambdas. Each lambda adds the components or child nodes that a given prefab needs when it is built as a placeholder. Some entries add a single component such as PreferableSizeController, and some use helpers like AddPath or AddLabels. The emperor send-gift block has no entry yet. Whatever reads its "UserIdInput" child probably finds nothing, or finds a node without the expected components.

I will add one entry keyed "WorldThrone/Presents/ThroneEmperorSendGiftBlock". It calls AddNodes to create a "UserIdInput" node carrying both UILabel and UIInputEx. An input usually needs a label to display its text, so AddPath followed by AddComponent would need two calls, while AddNodes handles the component types in one. I still need to check that AddNodes exists with a (GameObject, string, params Type[]) shape, or add it. I also need to confirm the exact child name against the script that looks it up. A test should load the placeholder and assert that UserIdInput exists and has both components attached.